Nothing in the economy tests checks what the player sees when collecting coins from an exhibit. Tapping a ready exhibit should send the coins flying from the tap to the HUD's coin counter, and the flight should end on the counter and then stop. Today this could break, for example if the flight stopped short, never ended, or logged errors, and no test would notice. I want a test that pins down the whole flight from the tap to the counter.

The economy test world already registers what coin collection needs: the CoinCollect_Image child, the tap-effect anchor, and the CoinTapEffectController prefab. It does not register the flying-resource prefab. When a collect spawns the flying coins, the game probably looks that prefab up as "FlyingResource_P". Without it the spawn would fail or log an error, and world.NoErrors would catch that. So the world setup first registers a HUDFlyingResource prefab under that exact name. Registering it for every test in the class should be harmless, but I should still check that the existing tests keep passing with it there.

The test starts with one finished ArcticExhibit at level 1. It places a "CoinsCounter" transform at (100, 500, 0) and makes it HUDFlyingResourceManager.instance.coinsTarget, so the destination is known. It then passes 300 so the exhibit has coins to give, and touches the exhibit. The flying object may not exist at once, so I use boot.RunUntil with a bound of 10 to find it, then assert that the manager reports IsAnimating. I run one frame before recording the start point, in case the spawn frame puts it somewhere else. After that I step frames one at a time, up to 60, while the object still exists. The Unity null check on `coins` is how I tell the object has been destroyed on arrival.

The last position I record is from the frame before it disappears, so it may be one step short of the counter. I don't compare it exactly. Instead I require it to be within 1% of the starting distance from the counter. That proves the flight really reached the target. After the loop, IsAnimating must be false and there must be no errors. This catches a flight that ends off the counter, one that never finishes within 60 frames, or a manager that stays stuck animating.